The test helpers pull whole framework namespaces in with file-level Imports (System.Reflection here, System.Data.SqlClient in the database helpers) just to use a few types. I want those imports gone, with each framework type's origin visible where it is used, so names from the program under test cannot clash with them.

Today the Dialogs module opens with Imports System.Reflection, and that import serves only one line: Field reads Mono's private message box fields through GetField with BindingFlags.NonPublic Or BindingFlags.Instance. Keeping a file-wide import for one enum is more than the file needs, and the same pattern sits in the Db module and in GlobalDatabaseTests with System.Data.SqlClient. Those files also import TALRAZO, so unqualified names there could mix program types with framework types.

I'll drop the import and write Reflection.BindingFlags at the one use site. That partial qualification only resolves if System is imported at project level, which is probably the case, but I need to check that before relying on it. The same approach goes into the database helpers as SqlClient.SqlConnection, SqlClient.SqlCommand, SqlClient.SqlDataAdapter and SqlClient.SqlTransaction. Behaviour doesn't change. The check that matters is that the test project still builds and that the existing message box capture and database tests still pass.